The default delay before a message is shown is written as the bare literal 3000 in more than one DisplayMessageWithDelay overload. Tuning it means editing each one and risks them drifting apart. The default should be defined once, named, and shared by every overload.

Two convenience overloads of DisplayMessageWithDelay, one taking just the message and form overrides and one also taking a debugDescription, forward to the fuller overloads with a hard-coded 3000. Both defaults are meant to be the same, but nothing ties them together. Anyone changing the timing has to find every copy of the literal. I'll replace both with one named value, MessageDisplayDelayTime, so the intent is readable and there is a single place to adjust it. I'm not exposing the delay as a parameter on these overloads, because callers who need a different delay already have the explicit overloads.

The constant has to be declared somewhere in the class, since it isn't defined in these methods, and it must keep the value 3000 so behaviour doesn't change. I also need to check the rest of the file for other stray 3000s used as the same delay. A test should confirm that both short overloads still pass a 3000 delay through to the longer ones.